The ware enum is inconsistent across the project. Different classes use different names for the "number of wares" bound, such as count, Num and W_MaxTypes, and some quest code refers to old ware names. The project should compile against one shared list of wares so the cargo dialog, shop, warehouse and quests agree on which wares exist and how many.

FleetCargoDialog sizes its per-ware buffer with eWare.count. It zeroes the buffer, sums hold.Get over every ware index across the fleet's cargo holds, and then lists each ware whose total is at least 1. Elsewhere the same bound is written as eWare.Num or eWare.W_MaxTypes. So a single eWare definition, with the 15 trade wares in price order and one terminator, breaks every caller that uses the old names. The fix is mechanical: every caller uses eWare.num. Keeping aliases for the old names would only preserve the confusion.

The key edge case is that the enum goes on past num with exots, cigar and unknown. Loops have to stop at num, or hold.Get would be asked about non-wares and the buffer would be too short. Other callers need updating too: ShopFiller and Warehouse for the bound, and QuestSmuggle's ware range for the old ware names. Any remaining references to the old names probably still need a look. A test should check that a fleet holding each of the 15 wares lists all of them, and nothing beyond them.